When someone opens another alliance from the alliance list, the game cannot show its details. The alliance data keeps only the id, name, tag, crest, leader and members. The panel and the search list need the alliance's open or closed status, description, member count against its limit, total power and wall messages. Players use these to decide whether to join or send a request.

Today AllianceData holds Id, Name, Tag, Gerb, Leader and a Members list. ReadAlliance walks the members twice, once to find the leader's name and once to fill the list. Anything else the server sends is passed only to AllianceMarketManager.ReadAlliance. The new views for another alliance's info and for a search row need more: whether it is Open or Closed, its description, how many members it has out of MaxMembers, its combined power, and its wall. I am adding these as plain properties on the data class next to Members. Wall is a get-only list, like Members.

The main edge case is that a listed alliance arrives without its members. So MembersCount cannot simply be Members.Count, and Power cannot only be a sum over members. The reader should prefer the server's membersCount and power values and fall back to the member count and the summed power when those are missing. The leader's name should come from leaderName first. It should still be taken from the member list when the leader appears there.

A missing status should read as Open, and a missing description as empty. A test should cover two cases. A listed alliance without members should still show its count and power. A full alliance without membersCount and power should get them from its members.